Tests that drive a dialog through the test host go wrong under Xvfb. With no window manager, a dialog is never activated when it comes up, so any setup it does on activation never runs before the test starts working with it. The harness should bring dialogs up as they behave on a real desktop, activated first and handed to the test only after that. Separately, the sample drawing should load from the folder of the test assembly, whatever base directory the runner uses.

Today `InDialog` polls through `WhileRunning`. On each tick it looks for the first visible open form of type T and passes it to `handle` straight away. On a desktop the window manager activates a dialog as it opens, so its `Activated` handlers have already run by the time the test touches it. Under Xvfb there is no window manager, so activation never happens and the test works against a dialog that is not fully set up.

I want to copy what the window manager does. I will keep the dialog seen on the previous tick. When a new visible dialog first appears, I raise `Activated` on it and do not call `handle`. From the next tick on, while that same dialog is still the one found, I call `handle`. If a different dialog replaces it, that one is activated first. I could call something public to give the dialog focus instead, but activation needs a window manager, which is exactly what Xvfb lacks. Raising the event directly is the reliable option, and `Raise` already exists for this kind of simulation.

`Raise` looks up the `On` method on `GetType(Control)`, and `Control` has no `OnActivated`, so the lookup would fail. I will look it up on `control.GetType()` instead. Protected methods inherited from base classes such as `OnClick` or `OnLeave` should still be found that way. The sample drawing path currently uses `AppDomain.CurrentDomain.BaseDirectory`, which probably differs from the assembly folder under some runners, so I will build it from the executing assembly's location. A test should check that a dialog's activation setup has run before `handle` sees it, and that a second dialog opened in the same run is activated too.